Sub-home pages crash with server errors instead of rendering. If a sub-home page has no Company Logo, Footer Logo or Favicon link, it fails outright. A newly added inner page under a section, such as "Braces" under "Dental Care", is one example. Requests for an id that has no menu group also throw instead of returning not found. Modal content lists stored in view data can also collide with other entries and show the wrong content. The page should render without missing logos, unknown ids should give a 404, and each modal's list should reach the view intact.

The index action looks up the menu group for the page id with FirstOrDefault and immediately dereferences modalmain_id.Id. A missing or null id therefore ends in a null reference rather than a not-found response. I'll return HttpNotFound when id is null or no menu group matches, and do it before the follow-up query uses the group.

Further down, the action fetches the "Company Logo", "Footer Logo" and "Favicon" Extlinks for the menu group. It calls Convert.ToBase64String on .Img and reads Id, Icon and Title without checking for a match. Any page whose links were never created, or were deleted, throws. I'll wrap the two logo blocks in null checks so the ViewBag entries are simply left unset, and use ExLinkLogo?.Id for the favicon. The layout reading ViewBag.NewCompanyLogo, NewFooterLogo, fLogoId and Favicon probably still needs a look to make sure it tolerates null values. Substituting a placeholder image would hide the missing data and is a separate decision.

The modal loop stores each split content list as ViewData[IdOfModal]. That puts bare ids into the same dictionary as every other ViewData key, so a modal id can clash with another entry. I'll key it as "Modal" + IdOfModal instead. The same pattern exists in another controller, where it becomes "Modal" + id. Every view that reads these lists has to switch to the prefixed key in the same change, or modal content silently disappears. I can't leave any reader on the old key.

Tests should pin down three things. First, an inner page posted under a section item, with its logo and favicon links removed, still renders its title in bold and the breadcrumb link back to the parent page. Second, the home page still shows the "Main Campus" item when a new modal's id is forced to equal that item's id. Third, a request for an id with no menu group should give a 404, not a 500.